The test login only creates a bare PopupsRoot with a RectTransform and nothing for UIConstants. Popups that need a canvas or UIConstants, such as the new-league popup and the island popup, fail when they are opened in the game tests. The login setup should provide both, so these tests can drive the real popups.

Today LogIn creates a PopupsRoot object, tagged, with only a RectTransform, and only when none exists yet. It then opens PopupLoading and waits for LoggedIn. The new tests open PopupNewLeague as the Menu scene loads, and page through PopupSelectIsland. Those popups probably expect a Canvas on their root, and probably read layout values from the UIConstants singleton. With a bare RectTransform root and no UIConstants.instance, they would break.

I'll build the PopupsRoot with RectTransform and Canvas passed as component types to the GameObject constructor, the same way the league test builds its menu-scene root. I'll also create a UIConstants object when UIConstants.instance is null. Both stay guarded, so logging in twice does not duplicate them. The tests that exercise this are the league popup test and the island paging test. They should show the popups opening with their text filled in, and no errors.